When the defense planner spreads one threat's rounds across several fire units, the platform indices in the merged schedule come out wrong. Units are not numbered in the order their channels are laid out, and when units have different channel counts the indices can skip or collide. The assignment also reports rounds as fired even when some of those rounds never received a fire solution, so RoundsFired does not match the schedule and munitions are deducted for shots that were never taken. Platform numbering and round counts need to agree with the schedule that is actually produced.

In the planner, each candidate unit's platform offset is its position in fireUnits multiplied by that unit's own TotalChannels, and the channel index is added to that. The product is the real problem. With a four-channel unit followed by a two-channel unit, the second unit's first platform comes out as 1 × 2 = 2, which lands inside the first unit's range of 0–3. The numbering the rest of the engine uses gives each unit a contiguous block after the channels of every unit before it. So the offset should be the sum of TotalChannels over the units that precede the candidate, and the platform index is that sum plus the channel.

The second issue sits in the same loop. After it tries to build events for alloc rounds, the code records alloc as the rounds fired. It deducts alloc from remainingMunitions and unitRoundsToAssign, and adds alloc to assigned. But some of those rounds may have no fire solution and get no events, which happens for example when the threat is detected very early. I'll count the rounds that actually produced events and use that count for the pending assignment and for every deduction. If none fired, I skip the candidate entirely, so the lane's remaining rounds stay open for the next candidate instead of being spent on nothing. That keeps alloc as the upper bound to try and leaves the surrounding commit logic alone. The alternative is to pre-check solvability before allocating, but that would duplicate the event-building work.

On the test side, the piston demo helper currently hardcodes one four-channel unit. I'll let callers pass their own list of units and keep that unit as the default, factored into a small ground-unit builder, so the existing tests are unchanged.

The new test should pin down two things. First, with a four-channel unit holding one munition and a two-channel unit holding two, and a 6000 range radar, the merged schedule's platform indices should be exactly 0 and 4: the first unit's block is 0–3, so the second starts at 4. Second, with the radar range pushed to 6200, the lane's first round should get no fire solution, and the schedule count must equal the sum of RoundsFired over the assignments. The exact values depend on the demo's geometry, so I'll confirm them when I run the test rather than assume them.